When writing an item throws, for example an EML mail whose folder has no path, the writer logs the error but still treats the item as written. The item should instead be reported as failed with "Failed to export", so the export results are accurate.

In the writer's Add(), the catch block logs the exception through m_objLogFile.LogError and then checks the exception text for a full disk. It never clears f_IsValid. The item's success is probably decided from that flag, so an item whose write throws still counts as valid. It probably ends up in the written results instead of the failed ones. The fix is to set f_IsValid to false at the top of the catch block. That one place covers every exception thrown during the write. The full-disk check keeps working and only gains the correct failure status. Guarding individual calls would miss other paths that throw.

For the test, I need an input that reliably throws. The folder name is trimmed before the EML import, so a new Folder() with no path works. The test should check that AddItem returns false, that exactly one failure is recorded with ErrorMsg "Failed to export", and that nothing is written. I still need to check where that message text is produced.